In App's startup code, the local that holds the WPF assembly folder is declared with extra spaces before the equals sign. Nothing follows it that needs column alignment, so the spacing looks stray. It should use a single space, matching the file's usual style, to keep the code tidy.

The startup sequence computes wpfAssemblyFolder from Path.GetDirectoryName of the Window type's assembly location. It then passes that folder into DamagedInstallationGuard.ExceptUnrootedBadImageFormatOutsideStore as the repairable predicate for RunStartupStepOrOfferRepair, which wraps the dispatcher call to OnMainWindowStarting. The declaration pads the assignment with several spaces, as if aligned with neighbouring declarations, but it stands alone before the if statement. So the padding is just noise, probably left over from an earlier edit.

I am only collapsing the whitespace to one space. I am not touching the expression, the guard call, or the early return. Behaviour is identical, so no test is needed, and no other file has to change. I could also rewrap the multi-line RunStartupStepOrOfferRepair call, but that would widen a cosmetic fix for no benefit, so I am leaving it as is.